The content list in the edit form does not behave well in its time column. Web, Image and Etc rows are meant to show their time as H:mm:ss (3725 becomes "1:02:05"), but the text follows the machine's regional long-time pattern. The column also seems to redo its work on every paint, even when nothing has changed. The time column should show H:mm:ss on every machine and should stop rewriting cells that already hold the right value. Separately, the form's web browser button and its stock-image import need to build against the reworked browser and stock library.

In the formatting handler for the content list, Web, Image and Etc rows whose text parses as a DateTime get written back with t.ToLongTimeString(). That output depends on the current culture. It can carry a leading zero or an AM/PM marker, so it does not match the H:mm:ss the comment promises. Telop rows assign content.Time to the cell every time. The handler writes Value on every pass, even when the value would not change. As I read it, each write repaints the cell and runs the handler again, so the cell formats over and over and never settles.

My fix is to format with "H:mm:ss" and DateTimeFormatInfo.InvariantInfo, and to assign only when the new string differs from dataString. I considered changing e.Value or setting e.FormattingApplied instead of writing Value. The surrounding code relies on later passes seeing the formatted text through the DateTime branch, though, so I keep write-back and guard it. For Telop rows I compare content.Time.Equals with the current Value before assigning. That comparison is type-sensitive: if the cell holds a string while Time is numeric, it still writes once, and after that the values are equal. The integer path and the default-time path below this probably need the same check. DateTime.TryParse itself is still culture-dependent.

The other edits follow from the library rework. LordadorStackImage is a class, so its nested types need a using static import. The browser mode ForcedReset becomes Push here, and the settings form moves from GetMode to CopyPush. Tests should check three things: 3725 and a parsed time render as "1:02:05" under a non-invariant culture; a second formatting pass leaves Value untouched; and a Telop row that already holds its Time is not reassigned.